Many buttons in the assembled scenes do nothing when a player taps them. The buy buttons on shop items, friend invite buttons, the result screen's share buttons, the in-game boosters panel and its booster buttons, and the booster items on the level briefing cannot be clicked through. The No Ads screen also has no way to be reached from the main menu and no restore button. Tests reach these flows only by calling handler methods directly. Every one of these buttons should respond to a real tap, including buttons on objects cloned from prefabs, so tests exercise what a player actually does.

Today Listen looks at each Button or Toggle field, builds the name On plus the capitalised field name, finds a parameterless method with that name on the owner, and attaches a lambda with onClick.AddListener, or with onValueChanged.AddListener for a Toggle. That covers fields whose handler follows the naming pattern. It misses three groups. Some handlers are named differently: buyButton goes to OnBuyBtnPressed, inviteButton to OnInviteBtn, and noPhotoBtn to OnItemClick. Some handlers live on a different object from the button: the share buttons sit inside vkShareBtn and fbShareBtn, but their handlers are on the LevelResultViewController. And some buttons have no field at all or do not exist yet.

The prefab case is the less obvious cause. AddListener registers a runtime listener, and Unity does not copy runtime listeners when an object is instantiated. Shop items, friend views and booster items are cloned from prefabs, so their clones come out with dead buttons. A persistent listener is serialized with the button and survives instantiation. So for Buttons I'm switching Listen to Host.AddPersistentListener(onClick, owner, name) rather than capturing a MethodInfo in a closure. The Toggle branch can stay as it is, since nothing here needs a toggle to survive cloning.

For the naming exceptions I'll add a small field-name to handler-name dictionary that Listen checks before falling back to the On<FieldName> convention. The alternative would be renaming handlers in the view controllers, but those names are used by the game code, and a lookup table keeps the fix inside the scene builder. The dictionary is keyed by field name alone. A field called buyButton on some other owner will therefore look for OnBuyBtnPressed too. If that method is missing, the existing null check skips the button, so nothing breaks.

The remaining buttons get explicit wiring at the end of scene setup, after the boosters panel has been swapped in. The two share buttons go to OnVKShareBtn and OnFBShareBtn on the result controller. openPanelButton goes to Show on gameView.boostersPanelView, which is the panel that replaced the destroyed one, not the original. Each entry in boosterButtons goes to OnBoosterBtn with its index, so the listener has to carry an int argument. The briefing's boosterItemPrefab has no Button, so I add one to the prefab itself and wire it to OnBoosterClick; every clone then inherits it. The No Ads screen gets an added restoreBtn that calls OnRestoreBtn. The main menu gets an added noAdsBtn that pushes the No Ads screen through nav, which needs an object argument. I also set the rate screen's feedbackView.storeAppId to Application.bundleIdentifier, since that screen probably needs an app id to work.

Tests should stop calling handlers and tap buttons by path. Taps to check: shop and free-coins buy buttons, with no errors logged for the free item; friend invite; both share buttons, where a second VK tap fails and pays no extra coins; the booster panel pausing the game, with booster slot 0 either using an owned bomb or opening its purchase; and booster items on the briefing. The No Ads flow should be opened from the menu button and checked with both unpaid and paid restore.